Clipping a horizontal line segment can shift its ends sideways. When an end is corrected in y, its x is recomputed from the line function. For a horizontal line that gives a meaningless or wrong x. Horizontal segments should keep their x ends when clipped, so they draw where expected.

When a clipped end's y is corrected (y1_ differs from y1, or y2_ from y2), the code sets the new y. It then recomputes x through linearFunc.CalcX, rounding away from zero. That inverse makes sense for sloped and vertical lines. For a horizontal line, though, y does not determine x at all. CalcX on a zero-slope function probably divides by the slope or returns something degenerate, so the end lands at a bogus x.

I'll guard both recomputations with IsHorizontal. When it is true, x1 and x2 keep their current values. I'm not special-casing inside CalcX, because the line function has no sensible answer to give there. The owning class already knows when it is horizontal. Vertical lines still go through CalcX unchanged, which is correct for them.

A test should clip a horizontal segment whose ends need a y correction and check that the x ends are unchanged. Sloped segments should still match the rounded CalcX results.